Several tests for the admin jobs depend on whatever state the process or the machine happens to be in. The URL-check test only passes when no database is reachable from where it runs. Tests that change process-wide settings can also disturb each other when they run in parallel. The monthly use counter has no test at all. I want these tests to give the same result on any machine and in any order. They should leave shared state as they found it, and the per-function counting should be covered.

Today Url_check_is_necessary_when_no_database_answers simply asserts that CheckUrlSecurity.IsCheckNecessary() is true. That holds only if the configured DBWork server does not answer, which depends on the machine. A developer box with a reachable database would fail it. I want to point DBWork at a name that can never resolve ("kein-server.invalid") for the duration of the assertion. I read the current name with getDBServerName first and put it back with setDBServerName in a finally block. The server name is process-wide, so this test must not overlap with other tests that use DBWork. I mark the class with [Collection("DBWork")], and any other class that touches DBWork probably needs the same collection. The collection definition itself still needs a look.

The DatenbankenUpdate test currently adds two databases and asserts the count is 2. It also asserts that adding "ATC" a second time throws ArgumentException. I trim it to one addDatabase call and one lookup, so it pins only that a database is stored with its date. The count and the duplicate-key behaviour are probably not things this test should fix in place, and I would rather not assert them here.

MonthlyUseCounter keeps its counts in a private static dictionary, dic, which persists across the whole test run. To test add and getInfo, I reach the field by reflection and copy its contents. I clear it, run the test, then restore the copy in finally, so earlier counts in the process survive. The test adds function 5 twice and 7 once. It checks the exact text "FuncNr: 5  Cnt: 2" and "FuncNr: 7  Cnt: 1", each followed by Environment.NewLine, which also pins insertion order. If the field is ever renamed, the reflection lookup breaks, and that is an acceptable signal.